Callers that once passed a win type directly when following feature triggers to the triggers they point at no longer compile. The current API only works on a trigger set that has already been filtered. Restore the older call form, taking the win type as a parameter, so existing callers keep working.

An extension `GetFeatureTriggerWhereWinTypeIsTriggerType` exists that takes the source triggers, `allFeaturesTriggers` and an optional `IFeatureTypeConverter`. It follows each trigger to the triggers it points at, and the caller has to filter by win type first. Older call sites pass a `FeaturesType` win type as the second argument and break. I add an overload that takes `winType` between the source and `allFeaturesTriggers`. It filters with `ByWinType(winType)` and then forwards to the existing method with the same converter. That way there is only one place where the following logic lives, and I avoid copying the join. The two overloads have different parameter types in the second position, so overload resolution should not be ambiguous. A null converter still defaults the same way it does in the existing method.

I still need to check that `ByWinType` is reachable from this class and behaves as the older callers expect. A test should show that the overload returns exactly what the manual `ByWinType` plus `GetFeatureTriggerWhereWinTypeIsTriggerType` chain returns. It should also show that an empty result comes back when no trigger matches the win type.